When a skill starts its cooldown, its state is not reported as in cooldown. Also, the per-frame countdown of a running cooldown depends on that state label. So a cooldown set through the start path may never count down or end. Skills should show the in-cooldown state during their cooldown, and any running cooldown should tick down reliably unless frozen.

When the cooldown starts, the code sets CooldownEndTime to World.TotalTime plus effectiveCooldown and then pushes the cooldown-started event. It never sets SkillCurrentState, so anything that reads the state sees a stale value. OnUpdate_Skills only decrements CooldownTimer when SkillCurrentState equals SkillInCooldown and the cooldown is not frozen. That means a timer can be positive while the state says otherwise, and the cooldown stalls. The fix has two parts. First, set SkillCurrentState to SkillInCooldown where the cooldown begins, so the state is correct for event listeners. Second, make the update gate on CooldownTimer being greater than zero, which is the quantity actually being counted down.

I could fix only the state assignment, but then any other path that sets CooldownTimer without setting the state would still stall. Gating on the timer itself is more robust. FrozenCooldown still pauses the countdown. A timer of exactly zero is skipped. I still need to check other places that set CooldownTimer or depend on the state gate, because a positive timer in a non-cooldown state will now tick. Tests should cover three things: after the cooldown starts, the state reads SkillInCooldown; the timer reaches zero and the end-of-cooldown logic runs; and a frozen cooldown does not advance.